The in-game HUD containers PanelCanvasInfoFreze and PanelCanvasInfo build their sub-panels (action button, mini map, fusion effect, missions and party, boss dungeon, joystick, character info, function buttons, server note, mini chat) through the `_welveNex` namespace and its addressable key table. The project should not depend on that namespace for this. The HUD should load these panels from the project's own prefab paths. Each panel should still be created lazily on first request and reused after that, so the HUD keeps working as it does now.

Right now every getter in PanelCanvasInfoFreze, and the matching ones in PanelCanvasInfo, passes three things to GetPanel: its cached field by ref, a key from GETPANEL_PREFAB_ADDRESSABLE, and transform. Both the key table and probably the helper come from the `_welveNex` import. Several of the returned types, such as PanelJoystick, PanelPbBoss, PanelServerNote, PanelInfoCharacter and PanelNhiemVuVaToDoi, probably need their own Panelbase subclasses in the project. I am writing them as empty Panelbase subclasses.

I will put a protected generic GetPanel into Panelbase. It returns the cached panel if there is one. Otherwise it takes an existing child under parent, including inactive ones. Failing that, it loads the prefab through LoadPrefab.Instance.Load<T>, instantiates it under parent, hands over uiManager and calls Init. Init and Dispose become empty virtuals, so the new empty panels need no overrides; subclasses that already override them keep compiling. For the paths I am adding constants to StringConfig, which already holds prefab paths. I considered recreating a local class with the old name, but that would keep two places for the same kind of data.

Edge cases: if the prefab is missing, GetPanel returns null, and callers need a look to see whether they handle null. A panel that is already in the hierarchy is returned without Init being called, so I should check that such panels are initialised elsewhere. The constant names stay the same, so each call site changes only its class prefix. The prefabs must actually exist at those Resources paths. A test should check four things: a second call returns the same instance, exactly one copy is parented under transform, a pre-existing child is reused, and a bad path yields null without throwing.